The device list's selected and unselected icons rely on the literal strings "Unselected" and "Selected", repeated wherever the image list is filled and wherever list items get their ImageKey. A typo in any one copy silently leaves an item without an icon. The keys should be defined once and shared by all of this code.

Today the form fills DeviceImageList with Resources.TabletIcon under "Unselected" and Resources.TabletIconSelected under "Selected". The loop that builds DestinationListItem entries sets ImageKey = "Unselected" again by hand, and the comment at the top says these keys must match. A mismatch would not fail at compile time; the item would just show no image. The selection toggle, which probably lives in other code, likely hardcodes "Selected" too. I'll put the keys on DestinationListItem as IconKeyUnselected and IconKeySelected, since that class owns the per-item icon state, and reference them from both the image-list setup and the item creation.

I also need to search the rest of the project for the literal strings, mainly wherever selection swaps the ImageKey, and switch those uses to the constants. A test should check that every key assigned to an item exists in DeviceImageList.